The project doesn't build. A number of call sites pass named arguments that don't match the real parameter names, or omit arguments that have no default. For example, GameEvent is called with `expandMoveRoute:`, and SetupFromSave is called with `startingCommand:`. The signatures and their callers need to line up again so everything compiles and behaves the same as intended.

In GameEvent, both constructors require `interpreterDisabled` with no default, and `Refresh(bool loadedFromSave)` has no default either. The save-data constructor calls `_interpreter.SetupFromSave(..., startingCommand: 0)`, but that parameter is apparently named `listIndex`. Elsewhere, the battle map builds events with `expandMoveRoute: true`, a name that doesn't exist. The constructor's flag is `immediatelyCalculateZWeight`. So these are compile errors from mismatched names and required arguments, not logic bugs.

I'll give `interpreterDisabled` and `loadedFromSave` a default of false, and rename the named argument to `listIndex`. Callers elsewhere that omit those arguments, which probably exist, will then compile. Other files have the same kind of mismatch, and I'll fix each call to match its real signature rather than rename parameters to suit the broken callers:
- `immediatelyCalculateZWeight` instead of `expandMoveRoute`
- `parallelUpdate` for UpdateParallel
- `loadedFromSave` for SceneMap
- dropping unknown named args on ErrorNotificationScene
- passing explicit values to AddItem, AddCornerNotification, Notification and TitleScreen
- correcting the null casts for BattleAnimation and StatusEffect

The defaults must not change behaviour. Passing false where the old call sites implied false keeps semantics intact. The main check is simply that the whole project compiles. A light test should confirm that a GameEvent built without `interpreterDisabled` still creates its interpreter, and that `Refresh()` with no arguments acts like the non-save path.